The login dialog that opens with PROF1 has no test coverage. A correct login should be shown to fill PROF1 with the teacher, school and classes. A wrong password and an empty field should each be refused with the right message. When a required field is empty, the cursor should land on that field, and today it does not get the focus.

The Modals test helpers can already start PROF1 and answer the dialogs it raises, through StartProf1 and replies such as Press. Nothing yet drives the INTERNET4 login dialog. Each test would have to cast the window and fill Text1, Text2 and Text3 by hand. So I am adding a Login reply that takes code, user and password, clicks Command1, and closes the dialog if it is still open. A refused login probably leaves the dialog up, and the test must not hang on it. I am also adding LoggedIn, which logs in as the seeded stubs/Site teacher (16001, ahmed, azerty1) and returns PROF1. Tests then start from a logged-in window. The empty-field test drives the dialog itself, because it has to check the focus before closing.

That check exposes a gap in GET_FOC. It selects all of the text but never calls Focus, so I am adding that call. The tests should pin the following. A correct login sets Label1, the ComboBox2 classes, NUMERO, Codenat and LYCEE. A wrong password gives its message and leaves NUMERO empty. A missing user name gives its message and puts the focus on Text2.